Each time the adventure level info frame refreshes for a level, the reward grid gains another set of reward items on top of the ones already there. Rewards pile up across refreshes. Only the current level's rewards should appear in the grid.

The refresh method sets the description text and toggles NoDropLabel when config.Rewards is empty. It then loops over config.Rewards and adds an item to RewardGrid for each one. Nothing clears the grid first. Every refresh therefore appends to whatever the last refresh left, so old rewards stay and new ones stack beneath them. RewardItem looks like a template that lives under the grid and must survive, so I can't wipe all children blindly. I'll walk the children from the last index down to 0, skip the template, and destroy the rest. Going backwards keeps indices valid while I remove children.

Destroy only takes effect at the end of the frame. I'll unparent each child before destroying it so the grid's child list and layout don't count stale items when the new rewards are positioned in the same call. A test should refresh twice with different reward lists and check that the grid holds exactly the second list's items plus the template. It should also check that an empty reward list leaves only the template and shows NoDropLabel.